In the product swap dialog, when the primers entry is selected in the type list and the rules type is 0, the from and to lists show every explosive rather than only primers. The documented meaning of rules types is also wrong. Rules type 0 should list primers, and only a negative rules type should list any explosive.

SetupLists branches on cbxType.SelectedIndex and then on _RulesType. With the first entry selected, it fills _FromPick and _ToPick from RMPickListMgr.GetPrimers only when _RulesType is strictly greater than zero. Zero drops into the any-explosive branch along with negative values. The parameter docs on Execute call -1 primers and 0 explosives, which matches that behaviour at zero but not at -1. The intended mapping is -1 for any explosive and 0 for primers, so both the condition and the docs are off by one at zero. I'm changing the test to _RulesType >= 0 and rewriting the parameter docs and the inline comment to match. I prefer this to remapping the values at the callers, because callers probably already pass 0 intending primers.

What I still need to check is every caller of Execute. Any caller that passes 0 and relies on the old all-explosives list would change behaviour, and it should pass -1 instead. A test should cover rules types -1, 0 and a positive value with index 0 selected. Only -1 should produce the any-explosive list, and 0 and positive values should both produce primer pick lists.